The test suite checks "arrows stay before the first Singed victory" in an isolated controls test. That test enables the arrow manager by hand instead of letting a game screen load, so it does not show real play. Fold that behaviour into the tutorial test's next-game check, which loads the game screen the way a player would. Also make the test comments plain comments instead of XML doc blocks.

Today the tutorial test ends by loading the next game screen, checking that the tutorial is off, that the four intro poros run and that the lives show "FFF--". It then waits 30 frames and expects the upper arrow at alpha 1. Separately, BeforeTheFirstSingedVictoryArrowsShowOnEnableAndStay in the controls tests builds arrows at alpha 0 and enables the manager directly. It checks alpha 1 after 20 frames, calls ControlArrowManager.instance.StartFadeoutCountdown, runs 60 more frames and expects alpha 1 still. That test proves the rule only for a hand-enabled manager. The rule belongs to the game flow: no Singed victory has happened yet, so the arrows must not fade.

I'll move those assertions into the tutorial test after LoadGameScreen. It will wait 20 frames, assert alpha 1, start the fadeout countdown, run 60 frames, and assert alpha 1 again. Then I'll delete the standalone controls test. This keeps the 20 and 60 frame counts and covers the arrows as they appear on a loaded screen. The test must show that the countdown started on this path still leaves the arrow fully visible. At the same time I'll turn the summary doc comments in these test files into plain line comments, trimming wording where it repeats the code.